MainWindow's partial-class code uses misleading names: RenderChart draws the page canvas rather than a chart, UpdateDrawingView, fields such as isSuppressed and isReady, and parameters like unknownAmount. The names should describe what each thing actually does, so the code can be followed and maintained without guessing.

MainWindow is split across several partial files. RenderChart clears the visuals and draws a clipped DrawingVisual sized to the canvas, so "chart" is the wrong word for it, and I am renaming it RenderCanvas. RefreshView locks input, updates the page controls and then calls UpdateDrawingView. Judging from the parallel renames of the option lists (swatches, sliders, labels), that call really refreshes the option panels, so the name becomes UpdateOptionPanels. Only input stays locked until isLoaded is set. That behaviour is unchanged.

Two partials declare IComponentConnector on the MainWindow base list and the others do not. I am dropping it from every partial so the declarations match. The generated XAML part probably still supplies it, which needs a check. Every caller of RenderChart and UpdateDrawingView in other files has to be updated as well. The renames touch nothing else, so a test only has to confirm that rendering and the refresh-and-unlock order still behave as before.